In the user profile view model, the names used for profile items are misleading and inconsistent. The tap handler calls its clicked item `title`, though it is a whole profile record and not a title string. The category-loading switch uses cryptic abbreviations such as `pl`, `ul`, `pd`, `ra` and `nb`. Its loop variable is `item` in some branches and `link` in others. The navigation helpers use `p` and `pm` for their parameters. I want names that describe what each value holds, used the same way across the file, so the code is easier to read and review. Behaviour must not change.

Today `DoItemClicked` takes an `ExpandableProfileItem` named `title` and passes it to `TappedRecord`, which uses the same name. `TappedRecord` checks `_contentRepository.GetUserContentForId(title.Id)`. If that returns null, it shows the "Record updating" alert and calls `InitSections`. Otherwise it calls `OpenRespectiveForm(title)`. `OpenRespectiveForm` reads `Type`, `ArticleId` and `Id` from that object. This shows it is a full record, so `title` misdescribes it. In the category switch, each case fetches children with `GetChildItems(category.Key.Category.Id)` into a short variable (two letters, or `mcq` in the MCQ case) and adds them to `profileCategory`. The loop variable is `item` in some cases and `link` in others, with no reason for the difference.

I am only renaming local identifiers and parameters. The parameter becomes `item` in `DoItemClicked`, `TappedRecord` and `OpenRespectiveForm`. The abbreviations become `plannedItems`, `unplannedItems`, `peerDiscussionItems`, `reflectiveAccountItems` and `notesBookmarksItems`. Every loop variable becomes `item`, and both `NavigationParameters` locals become `navigationParams`. The MCQ branch already uses `mcq`, which is clear enough to keep. The switch has a lot of repetition, and collapsing it into one shared loop is tempting. I am not doing that here, because it would change structure and make the rename harder to check. Each case keeps its own block, and reusing the names `item` and `navigationParams` compiles because each `item` is scoped to its own foreach loop and each `navigationParams` to its own if/else block.

Some things are deliberately left alone. The NotesBookmarks case keeps its redundant second `profileCategory.Clear()` and the comment that explains it. `OpenRespectiveForm` stays `async void`, with its doc comment noting that `TappedRecord` cannot observe a generic-form exception. The navigation keys "a_id" and "key_form_id" and the page names "McqResultPage" and "GenericFormPage" are string literals, so the renames do not touch them. Everything happens within the two view-model files where these methods live. Nothing outside them should reference local names, but I will confirm the project builds.

No new test is strictly required. Existing coverage, if any, should still show that tapping a missing record raises the alert and rebuilds sections. It should also show that an MCQ item navigates with its article id, other items navigate with their record id, and each category fills with its child items.